The booking-type enumeration AfaWgBuchungsart names the same kinds of booking differently from place to place. Disposals in particular appear under names that do not match how the rest of the library and the wider code base now refer to full and partial disposals. This makes the depreciation and disposal logic harder to read, search and keep consistent across files. The wanted outcome is one consistent set of names for full and partial disposals wherever this booking list code checks them. Every calculation, filter, sort order and marker must behave exactly as before.

This booking collection checks AfaWgBuchungsart in many places. The full-disposal member AbgangVoll and the partial-disposal member AbgangTeil show up in the period lookups, in GetAfaGebucht-style sums, in GetGlaettungsbetrag, in the report-row aggregation that sets AfaAbgaengeWj, DtErloesErtrag and TeilVollabgangKuerzel, in GetAfaAbgaenge, in the invalidation logic that decides which bookings go to AddItemToUpdate, and in the switch that gives each type a sort rank. The surrounding code already speaks of "Teilabgang", for example CheckHasAbschreibungImTeilabgangMonat, and the enum is being moved to Abgang and Teilabgang as the canonical names. So this file has to follow.

The work is a pure rename. Every AbgangVoll becomes Abgang and every AbgangTeil becomes Teilabgang, and AbgangVollNachBIMOG stays as it is. I also want to update the comment above the depreciation sum that explains operator precedence, so it names Teilabgang. Otherwise it would point at a member that no longer exists. No condition, comparison or boundary should move. The `&&`-binds-tighter-than-`||` grouping in that sum is one example, where the month check and MonateRestnutzung > 0 apply only to the partial disposal. The inclusive `>=`/`<=` date ranges are another. Both have to stay exactly as they are.

I considered keeping the old members as obsolete aliases with the same numeric values. That would avoid touching every call site. The code itself argues against it, though. The sort-rank switch lists both the full disposal and AbgangVollNachBIMOG as cases. If two enum names shared one value, any switch that mentioned both would not compile, because the case labels would be duplicates. Aliases would also keep two spellings in circulation, which is the confusion this change is meant to remove. A clean rename that the compiler checks everywhere is simpler.

The main risk is the numeric values. If AfaWgBuchungsart values are persisted or exchanged with the ledger side, renaming must not renumber anything. I still need to look at the enum declaration and any serialization to confirm the values stay fixed. The other files in this change also map several older names onto the same canonical members, so I should check for collisions there. Two formerly distinct members could end up as one name, and that needs to be intentional, not an accident.

Beyond this file, every other user of the old disposal names has to be moved in the same step, or the build breaks. That is why the ledger-side switch that dispatches to CreateTeilabgangSB and CreateVollabgangSB, and the other booking-list and creation code, change together with it. Any string-based mapping or reflection over enum names would not be caught by the compiler. So I probably need to search for the old names as text as well.

Tests should show that behaviour has not changed. The sort rank stays 7 for a partial disposal and 8 for a full disposal and for AbgangVollNachBIMOG. The period lookup still finds a full disposal anywhere inside the period, not only on its last day. GetAfaAbgaenge still sums both disposal kinds. The row aggregation still sets "(T)" or "(V)" from the last disposal in list order, even when that disposal lies outside the period. A full disposal still marks the depreciation and partial disposals of its own calendar month for update.